The milestone match ignores the milestone weight. A non-summary task is counted as a hit whenever its Baseline Work is empty or non-zero, even though the weight is read and validated. Tasks should match only when they carry a non-zero milestone weight, so that selection reflects the weights users assign.

Right now the loop reads a value into msWeight and converts it with System.Convert.ToDouble, so non-numeric text throws and ends the run. After that the value is never used. For a non-summary task, testHit is set when currentTask.BaselineWork is empty or parses to a non-zero integer. That means a task with zero weight but some baseline work still matches. Baseline work is the wrong signal. The comment even admits the weight plays no part in the match. The fix is to test msWeight != 0 in place of the BaselineWork check, and to update the comment above the conversion.

This also drops the integer parse of BaselineWork.ToString(), which could itself throw on formatted text. I keep the Summary check and the conversion exactly as they are. The branch before the conversion, probably for an empty field, sets msWeight somehow, and I still need to check what value it gets there. A test should confirm that a non-summary task with weight 0 but non-zero baseline work no longer matches, that one with a non-zero weight and empty baseline work does, and that summary tasks never match.